Several bill tests delete a bill by opening it from its list, each with its own copy of the dialog-handling code, and the copies have drifted apart. In the payment bill and day payment bill tests, a failure inside the opened bill window is not captured and re-raised by the test, and nothing checks that the window shows the bill that was picked in the list. I want one consistent way to delete from an opened bill across all these tests, so failures show up where they belong and the right bill is confirmed.

Right now the two tests in this file each register a dialog handler for Pay_PayMentBill or Pay_PayMentDayBill. The handler queues work on the bill window with BeginInvoke: pump, confirm, click "sc", pump again, and close the window in a finally block. Then the test clears Ui.Messages and clicks "dj" on the list. An exception inside that queued delegate is not caught. It probably escapes on the message loop and does not become a clear test failure. The bill number in txtHBillNo is also never checked. The other test files have the same block, but some of them capture the error into a variable and rethrow it after the click.

I'll put one shared version in Bills. It takes the list form, the bill's form name, the expected bill number, and a flag for whether the list's refresh prompt should also be confirmed. It asserts the bill number, catches any exception into a local, closes the window either way, clears messages before clicking "dj", and rethrows after the click returns. Both call sites here pass false. These tests then assert that "删除成功" and "单据列表已经发生变化" show up in Ui.Messages. Those messages are recorded, not answered, so the assertions stay the same.

The error work times test is the one caller that needs true. It confirms the refresh prompt right after "sc". With the helper it gets the 300 ms pump before that confirm, which it did not have before. That should be harmless but is worth watching. After this change, a delete test should fail cleanly if the wrong bill opens or if the delete step throws.